When a player buys a car in the menu, the car unlocks and its button becomes fully opaque, but the dollar balance on screen still shows the amount from before the purchase. Both balance displays should update at once to the new total so players see what they actually have left.

In MenuScript, each of the three purchase branches unlocks the car, hides its lock and sets the parent Image's alpha to 1. The new balance is probably already stored in PlayerPrefs under "totalDollar". What the branches never do is refresh the labels. scores[2] and scores[4] go on showing the old number until something else redraws them. I could add a shared refresh routine, but each branch already handles its own UI state inline. So the smallest consistent fix is to set both labels from PlayerPrefs.GetInt("totalDollar") in each success branch, right after the colour update.

Reading the value back from PlayerPrefs, rather than subtracting the price locally, keeps the text matching whatever was actually stored. I still need to confirm that the stored total is written before this point in every branch. The else branches are the can't-afford paths, and they keep their current behaviour. The test should buy the first car and then assert that both the "dollars" and "carDollars" texts show the reduced balance, which is 29999 in the existing fixture.